The world-map test only checks that returning to the city reloads the scene and places the buildings. It never checks what the player sees when the city opens centred on a point, as it does when the online reward is due. In that state the centred view can show the city off screen. The test should cover this case and prove that the player's buildings are visible and can be tapped.

Today TheWorldMapShowsTheCastleAndLeadsBack reaches the city through plain ReachTheCity, goes to the world map, and returns. The only check after the return is that CityScene is active and AllBuildingsPlaced holds. Nothing covers how the camera lands when the city logic centres on a point. That happens, for example, when the player enters with the online pack due. From the launcher's camera height, a centred point showed at the screen's bottom edge, with the city off screen. A test for scene and placement would still pass in that state.

So I set up the player with onlineReceiveTime at GameServer.Program.Now() - 1, which makes the pack due. I pass that through the Player.ReachTheCity overload that takes a setup action, which still needs a look to confirm its signature. The launcher side also has to change: it raises the city camera to match CameraControl's centre offset, and it moves the static buildings closer to the plots so that a view centred on one of them still shows the plots. After the return, the test waits for the cloud transition to clear. It then checks that the "screen" command lists the castle's building as a top-level entry, which proves it is visible rather than merely placed. Finally it taps the building and checks that the menu shows an "Upgrade" icon, which shows that hits land where the building appears.